When an error is added to the format settings, asking whether that error's code is a recommended code action returns false. It should return true, so that errors enabled through settings are offered as recommended fixes, the same way code actions are.

Today FormatSettings.Add(ErrorInfo) computes a convention name from err.Id. It stores that name in both _recommendedCodeActions and _settings, with the setting set to "warning". The trouble is that IsRecommendedCodeAction is called with the error code, not the convention name. So the lookup misses, and an added error never counts as recommended. The existing comment even states that both dictionaries are keyed by convention name, which hides the mismatch.

The fix is to key the recommendation by err.ErrorCode and leave the setting keyed by the convention name. The new comment will say this is how code actions already work. I will not change IsRecommendedCodeAction to accept convention names, because callers probably pass codes throughout. I also fix the comment. For the test, I build FormatSettings with Err.RedundantClosingTag through the collection initializer and assert that IsRecommendedCodeAction(Err.RedundantClosingTag.ErrorCode) is true. That needs a using for the errors namespace in the test file.